The scripted demo run never exercises profile pictures. Nothing there shows how downloaded avatars are packed into atlas pages, what an empty URL yields, how a failed download is reported, whether a repeated URL is served from cache, or whether an image of the wrong size is scaled before packing. These should appear as a new numbered entry in the run's output. Separately, entry 19 is wrong: its "two Open() calls share N popup" figure reports the popup count from after one handle was disposed twice, not the count right after both opens, so that line can mislead.

The demo entry point calls one method per feature in a fixed order, and each method prints a numbered line. The spinner method opens two spinners, takes the top popup, samples the canvas group's alpha, disposes one handle twice and then both. Its summary passes `stillOpen` for both the first and fourth placeholders. So the "share {0} popup" value is the count after the double dispose. That number happens to make a point about disposal, not about sharing. The fix is to read `overlay.PopupCount` into a local right after the two `Spinner.Open` calls, before any disposal, and print that in the first slot. The other slots stay as they are.

For profile pictures I add a method and call it after `Popups()` and before `Engine.Clear()`. I considered leaving coverage to the new xunit test. But this program is where a reader sees behaviour in narrative form, and the other features already appear there.

The setup uses a manager on a fresh object with a 64 × 64 atlas and a 32 × 32 default sprite, which I name "default" so the output identifies it. I also need real image files behind the URLs. A small helper writes a PNG to the temp directory with StbImageWriteSharp and returns its file:// URL. It fills the image with a gradient where red follows the column and green follows the row, each times 8, so a single pixel later shows which source pixel was sampled.

The sequence covers the edge cases:
- An empty URL should produce the default sprite at once.
- Five avatars at 24 × 24, except bob at 48 × 24, which must be scaled down before packing. With nearest-neighbour sampling, the column should come out doubled.
- A nonexistent file should call the failure callback and nothing else.
- After one `Engine.Step(0.02f)` so the downloads finish, fetching alice again should hand back the identical sprite, not a new one.

I pass a null failure callback on the empty-URL call and the repeated alice call, since the signature allows it.

For the output, the success callback records every sprite. Atlas sprites are labelled by page number (in order of first appearance) and rect origin, and any named sprite by its name. The labels are built on the assumption that packed sprites carry no name, which still needs checking against the manager. I take bob as `sprites[2]`, which assumes callbacks arrive in request order. That is probably true for local files completing within one step, but it is an assumption. The pixel is read from the atlas using the 64-pixel stride at offset (3, 4) inside bob's rect.

The line prints the result list, whether the last sprite equals alice's, and that pixel. Together these pin down page splitting, placement, the default path, the failure path, caching, and scaling in one line.